The definition-check tests only ever place block references in model space, so nothing pins down how the checks treat a block that is referenced from inside another block's definition. A dynamic block nested in a window block is common in real drawings, and if the checks miss or miscount such references, unused-block reports, dynamic-block reports and template comparisons give wrong answers. The shared test drawing should include a nested reference of the dynamic block DYN, and the expected results for the affected checks should reflect it. That way a regression in nested counting or comparison gets caught.

The shared Drawing fixture in Tests_Definitions defines DOOR, WIN_1, Chair, DYN and the anonymous *U1, all of which contain plain geometry. Every INSERT sits in the ENTITIES section. Under that setup, AcScriptObjects_BlocknamesNotMatching reports DYN with a count of 1, AcScriptObjects_DynamicBlockExistence reports DYN with 2 (the direct insert plus the one through *U1), and the structure compare only sees geometry differences inside block definitions. No test asks what happens when a block definition itself holds a block reference, so nested counting has no coverage.

The smallest fix is to give the existing fixture a nested case, not to build a separate drawing. I'm adding an INSERT of DYN on layer 0 at 1,1 inside the WIN_1 block, after its LINE. I picked WIN_1 because it is already inserted once in model space and sits on layer 0, which the BlocknamesNotMatching test's "door;WIN*" filter does not cover. DYN therefore keeps showing up as not matching, and the nested path gets exercised in a check that already runs. A second fixture would duplicate all the layer and style setup, and it would miss how the nested reference interacts with the entries that are already there. I'm updating the summary comment so it says WIN_1 holds a DYN insert and lists DYN's references.

The expected values change as a result. The BlocknamesNotMatching row for DYN becomes 3, and the DynamicBlockExistence row becomes 4. Both go up by two for one new INSERT. That is probably because the check reaches the nested reference once through the WIN_1 definition and once through the WIN_1 instance in model space. I still need to confirm that against the counting code before I treat the numbers as intended rather than accidental. Chair stays at 0 and the order of rows stays DYN, then Chair.

The later assertions in the DynamicBlockExistence test stay as they are. With the filter set to "D*", the rows are still expected to be empty. The nested insert is on layer 0, so a layer filter that excludes DYN should exclude it too. If that assertion starts failing, it means the filter isn't applied to nested references.

The structure compare needs one more expected row. The template doesn't have the nested reference, so the current drawing's WIN_1 definition now contains an object the template's WIN_1 lacks. The new row is "CurrentDWG|BlockDef|WIN_1|Object not in TemplateDWG BlockDef: BlockReference,Layer:0". It goes after the DOOR row and before the Chair row, which follows the block order the compare already produces. The rest of the expected list, including the layer differences for A-WALL and B-DOOR, stays unchanged. The compare still returns False.

The tests should pin down three things. Nested references to a dynamic block are counted in both the unused-name check and the dynamic-existence check. A layer filter still suppresses them. A definition-level difference caused by an added block reference is reported by its object type and layer. Separately, the entity-list test for blocks without attributes gains a multi-insert of BOX, while its expected rows stay the same. That lives in its own fixture, so it doesn't affect the counts here.